In HeartTrigger, the private field `score` sits next to the public `heartScore`, and the two are easy to confuse. `score` is really the number of hearts needed to unlock the full trade dialogue. Please give it a name that says so, without changing behaviour.

Right now the method compares `heartScore` against a private int `score` set to 5. At 5 or more it enables `CreateDialogue`. Otherwise it enables `CreateDialogue2`. Either way it then disables its own `HeartTrigger` component. The name `score` reads like a second running tally. In fact it is a fixed threshold, so I'm renaming it to `requiredHearts`. That matches the existing comment about "5 or more hearts". It also fits the other naming cleanups going on, like `value` becoming `step` in SliderOnMove.

This is purely a rename. The comparisons keep the same operators and the threshold keeps the value 5. The field is private with no serialization attribute, so the rename probably loses no inspector data. Only this file should reference it, but a quick search is worthwhile. `heartScore` stays public and unchanged, so nothing that sets it from outside is affected. A test should pin the boundary. A `heartScore` of 5 and above enables `CreateDialogue`, 4 and below enables `CreateDialogue2`, and `HeartTrigger` ends up disabled in both cases.